The effect test suite for this area covers the simpler effects, but it does not exercise any of the projectile-style effects. Fly effects, fly-box effects, fly-fan effects, the laser effect and the end-of-fire rain effect have no tests. Regressions in how they launch, travel, report hits, clean up and finish would go unnoticed. I want tests for each of these effects that check what a game script observes: which callbacks fire, in what order, and with which unit ids or positions. The tests should also check where the visual objects end up and that they are removed afterwards.

The existing tests in this class use the Area6Fx helpers. Boot loads prefab assets described as JSON. Unit places units. Effect spawns an effect. RunTo runs frames until a given callback arrives and collects what it sees. Calls drains the recorded script callbacks. The earlier tests stop at effects that attach to or sit on a unit. None of them drive a projectile, so the ProjectileParabola, ProjectileLaser, ParabolaTrajectory, ColliderListener and FanColliderListener paths are untested. Those are the pieces most likely to break quietly, through arc maths, collider filtering or missed cleanup.

Three of the effects share a setup: a fly asset carrying ProjectileParabola, a flying child prefab, and a hit prefab. I'll write a small BootFly helper that boots all three and wires _flyingPrefab and _hitPrefab, so each test only states the components it differs on. I'm keeping this inside the test file rather than adding to Area6Fx, because only these tests need it.

For FlyEffect, the test should pin the observable contract. The arrow starts at the fire joint, which is raised one unit. With angleToInterpolate set to 60 it arcs upward, so the peak should land in a narrow height band and the arrow should face forward and up part way through. It should land near the target's spine. Exactly one hit callback should come with an empty payload. The spark should spawn exactly at the spine position. After that, callbacks 2 and 3 should follow within a few frames of _endHitTime. After Destroy, the arrow and spark objects must be gone. A second instance that leaves the scene early should unregister from ObjectManager and emit nothing. That edge case catches callbacks leaking after removal.

For FlyBoxEffect, I'll use a linear trajectory toward a default position with a box collider on the flying object. Units lie along the path and one sits off to the side. The hits should name unit 2 first and unit 3 last, and never include the off-path unit 4. I'll filter out empty payloads and the attacker, because whether the box reports the attacker at launch is incidental here. The frame count should stay in a tight range, and the sequence should end with callbacks 2 and 3. For FlyFanEffect the box and fan angle should admit units 2 and 5 only. Unit 3 is inside the box but outside the angle. Unit 4 is behind the attacker. The report should come once as a single payload. Spawning with a missing attacker id should end immediately with callback 3, not hang.

For LaserEffect, I'll use _isNotParent with the fire joint. The beam should sit at the joint, scale its z to the target distance, face the target, and turn the attacker's ActionPart. Over 61 frames with a 0.25 attack delay I expect four hits. Moving the target should rescale the beam on the next frame. Destroying the target should produce exactly one end callback. Destroying the effect must remove the beam.

For EndFireRainEffect, I'll use fixed positions and non-random mode. The first drop should spawn at the offset applied to the first point. Each landing should report its position in thousandths, then the boom spawns at the landing point. The test checks the ordered callbacks and that no trajectories or booms remain afterwards. No production code needs changing; these tests should document current behaviour.